The data extractor always opens the default repository and ignores the repository name the user passes. It should open the named repository instead. It should also be able to log the per-type and common property lists it builds, so a user can check which properties will be exported.

Right now the definition-reading block opens its session through a parameterless SqlExecuter, so the repository the user names is never used. SqlExecuter now takes a repository name and builds its BCRepository from it. The fix is to pass repositoryName through at this call, rather than look the repository up some other way inside the block. The session and BCRepositoryTransaction still wrap all the definition reads, so nothing else in the block needs to change. I should check any other places that construct SqlExecuter, because they will need the name too.

The second need is visibility. After "DataEnv initialized" I want to log the four collections, DocTypeProperties, PrjTypeProperties, DocCommonProperties and PrjCommonProperties, as indented JSON. That output should appear only when _settings.ShowEnvironment is set, so normal runs stay quiet. The Settings class probably still needs that option parsed. A test should pin down that common properties are the unlocked ones every type shares, sorted as "set.property".